When adding an element to a service in the plan service task editor, the add-element event should name the element the new one goes in front of, not the one it follows. A missing anchor still means "append last". To users, a new element must still land right after the last selected one.

Today SelectObject in add mode passes lastElementSelected as ElementBefore. The outline handler, serviceElementEditor_AddElement, appends when that is null and otherwise calls InsertNode with DropAction.After. I want the event's anchor to mean "insert before this". So the editor passes lastElementSelected.NextSibling, or null when nothing was selected, and the handler switches to DropAction.Before. An element inserted before the next sibling ends up directly after the selected one, so users should see the same placement. I also update the doc comments on both sides so they describe the new meaning.

The tricky case is a selected element with no next sibling. Its NextSibling is null, so the handler takes the append-last branch. For a top-level element that matches the old result. For a nested element, I still need to check where the outline's append puts the new node. A test should pin down three things: insertion between siblings, insertion after a last child, and the case with nothing selected.